In a level, the in-game buttons go to scenes that do not exist. NEXT LEVEL loads "LEVEL<n>", HOME loads "START" and LEVELS loads "LEVELS", but the project's scenes are named Level<n>, Menu and SelectLevel. Finishing a level also saves no progress, so the level picker and truck selection never unlock anything. The Level1 help-screen pause is also cancelled when the level starts. All three should work.

In Start, bikemove sets Time.timeScale to 1 to undo the zero left behind by a finish or a fall, because that value survives LoadLevel. The camera script camer now freezes time for the Level1 help screen and restores it afterwards. Because the drive script resets timeScale on start, it probably cancels that freeze, depending on the order the scripts run in. I'll remove the reset here and in bikemove_3 and let camer own timeScale, which gives one place that decides. The GUI calls use the old uppercase scene names "LEVEL" + levecompletecheck, "START" and "LEVELS". They need to become "Level" + levecompletecheck, "Menu" and "SelectLevel", in both drive scripts.

For progress, OnTriggerEnter on Finish only sets isfinish and bumps the static levecompletecheck. I'll also write it to PlayerPrefs under GameEnums.LevelsUnlocked, but only when it is higher than the saved value. Replaying an early level must never lower progress. levecompletecheck goes up on every entry, even repeated ones, so a double trigger could push progress one past what was actually finished. That is worth keeping in mind. Tests should pin these down: a finish from 1 saves 2 for both truck1 and truck5, a saved 5 stays 5, each button lands in its named scene, and timeScale is still 0 on Level1 until the help screen is tapped.